The settings validation in GameSettings.UpdateData is hard to read. Its locals carry generic names like defaultConfig, defaultConfig2, inputKey and inputKey2, so a reader has to trace each assignment to learn which player a variable belongs to and whether it holds a default config or a Confirm key. That makes the player-one and player-two branches easy to mix up when someone maintains this code. I want the locals renamed so each one says which player and what role it has. Behaviour must stay exactly the same: the same resets, the same appended Antigravity key, and the same Shift remaps.

UpdateData runs a series of repairs on the two controller configs. It builds a default config for PlayerIndex.One and one for PlayerIndex.Two. A player's config is replaced by its default if any axis or key entry has an empty _action. An Antigravity key is appended from the default when none exists. If Pause shares a key with Confirm, Confirm is moved to LeftShift for player one or RightShift for player two. Finally, if any two key entries share a key code, the whole config is reset to the default. The logic works. The trouble is the names: defaultConfig and defaultConfig2, inputKey and inputKey2. Nothing in the name "defaultConfig" says it belongs to player one, and "inputKey" tells you nothing about holding the Confirm binding that gets rewritten.

The risk this causes is real, even though the code is correct today. The two player blocks are near copies of each other. With index-suffixed names, a later edit could easily write defaultConfig where defaultConfig2 was meant and give player two player one's bindings. Names that carry the player and the role turn that kind of mistake into something visible in review.

I'm picking p1DefaultConfig, p2DefaultConfig, p1ConfirmKey and p2ConfirmKey. The p1/p2 prefix matches the fields _p1Config and _p2Config, so each local reads next to the field it pairs with. I considered folding the duplicated per-player blocks into a helper that takes a config, a default and a fallback KeyCode. The code clearly invites that. But it changes control flow, and it also changes how the field reassignment happens, since the helper would have to return the new config or take it by ref. That is a larger change than this task asks for, so I'll keep the structure and only rename. The lambda parameters named o stay as they are, because their scope is one expression and they're clear enough.

Behaviour has to stay identical, and a few details are worth checking while I'm in here. The Confirm key is changed through the reference First returns, so the rename must keep assigning _keyCode on that same object. The duplicate-key reset assigns the default config object itself, not a copy. Later mutations of _p1Config would therefore mutate p1DefaultConfig, but nothing after the reset touches it. FirstOrDefault can return null if a default lacks an Antigravity entry, and First throws if Confirm or Pause is missing. Both behaviours stay as they are; the rename doesn't touch them. The existing comments still describe the logic correctly and need no edits.

Nothing else should need to change. These are method locals, so no other code can refer to them, and serialization works on the fields, not on locals. I'll still search for the old names in case a comment or a log message mentions them.

For tests, any existing coverage of UpdateData should pass unchanged, and that is the main check. If coverage is missing, the useful cases are: a config with an empty action is replaced by its own player's default; a missing Antigravity key is appended from the matching player's default; a Pause/Confirm collision sends player one's Confirm to LeftShift and player two's to RightShift; and a duplicate key code resets only the affected player. Each case should assert that the other player's config is left alone, because mixing up the players is exactly the mistake the new names are meant to prevent.